Two test classes each carry their own identical private helper that wraps a server command handler, runs an action, and waits until the server has answered. The copies can drift apart. The helper should live once in the shared test host, and the tests should call that one.

Today each of the two test classes has a private Answered(cmd, act). It saves the handler in server.CmdHandlers[cmd] and swaps in a wrapper that calls the original and then sets a done flag. Then it runs the action, asserts that Wait sees done, and runs 120 more frames so the reply can arrive. Finally it puts the original handler back. The copies are the same apart from where they live, and they reach the server through their instance field. So the shared version has to take the StandInServer as a parameter.

I'll move it into the shared static helper class next to Wait and LogIn, and use Xunit.Assert with the full name, since that file probably has no Xunit using. Then every call site in both classes has to change to TestHost.Answered(server, ...). The behaviour should stay the same, including the 120 frames and the handler restore. The existing coin assertions already cover it.